When loading custom fields or udef values fails on the contract browse page, and likewise on the company and opportunity browse pages, the page posts a blank udef record to the API. That creates a junk record on every failed load. Failures should only be reported, without writing anything to the server.

Right now the contract browse page wraps its fetch of custom fields and udef values in a bare catch. When anything in that block throws, it creates a new, empty ContractUdef and posts it to api/contractudef. It then fetches api/contractudef/ plus that object's ContractId and, if something comes back, uses it for the field values. The empty object's ContractId is whatever the default is, so this probably fetches a meaningless record. The bigger problem is that a read failure, such as a network error or a bad response, ends in a write. Each failure can leave a stray row behind, and a second error thrown inside the catch would escape the handler.

I will catch the exception, write e.Message to the console and do nothing else. I won't keep a guarded version of the create-and-fetch fallback, because nothing justifies writing on a failed read. The company and opportunity pages have the same pattern and get the same fix. On the opportunity page that also means dropping the get_opportunity_fields_failed flag. Execution still reaches the code after the catch, so the grid still renders, and contractCustomFieldsWithValues keeps whatever value it had before the failure. A test should simulate a failing api/customfields call and assert that no POST is sent and that the grid still appears.